The in-game level counter computes its 1-based level number with a hard-coded 15 levels per big map. That figure should come from the project's shared small-map count, so the display cannot drift if that count changes. The flame-gauge visibility flag also needs a clearer name.

When the level counter is shown, `levelCount.text` is built as `GameData.bigMapIndex * 15 + GameData.smallMapIndex + 1`. The literal 15 duplicates the number of small maps per big map. That count probably already lives as `AdjustData.SMALL_MAP_COUNT`, and I still need to confirm it equals 15. If the two ever disagree, the displayed level will be wrong. I'd rather reference that constant than add another local one. The existing comment, with its example that bigMapIndex 1 and smallMapIndex 4 give level 20, still holds as long as the constant is 15. A test should pin exactly that case, plus index 0/0 giving level 1.

While I'm in this file, the local `result` in the display routine only decides whether the flame push and click backgrounds are activated. It starts true and turns false in teach mode while `controler.teachUI.myState <= TeachUI.STATE.Point`. Renaming it to `isDisplayFlame` makes that intent readable. The condition and the behaviour stay exactly as they are.